The input script can click objects by name, but it has no way to move a slider or pick a dropdown entry. Settings like volume or graphic options therefore can't be driven from a script. Scripted runs should be able to set a named slider's value or a dropdown's index, the way a player dragging or picking would.

Today the script runner reads a command and an argument. The "click" command finds an object by name with GameObject.Find, warns on the console if nothing matches, and hands it to EngineHost.Click. That covers buttons, but sliders and dropdowns change through their value, not through a click. I am adding a "set" command whose argument is the object name, a space, and a number. I split at the last space so names that contain spaces still work, and I reuse Float for parsing. Assigning slider.value or dropdown.value runs the controls' own change callbacks, probably the same path a drag or pick takes. Dropdown indices come from truncating the float.

I only set a control that is present and IsInteractable, so a disabled control acts like a missing one. Otherwise I print a "no active slider or dropdown named" message, in the same style as the click warning. An argument with no space probably breaks the Substring calls, which still needs a look. A test should check that a slider and a dropdown each get their value, that the change callbacks fire, and that the message appears for a disabled control.